This helper no longer compiles. Its references to shared constants (the system client id, the DortaNix API URL and the special key for the create-account call) go through a doubled `Consts.Consts` qualifier and a static import of `DortaNix.Common.Consts`, and these no longer fit how the constants are laid out. The helper should build against the current constants with no change in behaviour. The server-client lookup, the webservice URL and header, and the create-account call must all work as before, because the DortaNix server link depends on them.

The helper reads three constants. `Consts.Consts.SystemIdClient` keeps the system client out of the query that picks any client with a non-empty `ClientUniqueDortaNixNumber`. `Consts.Consts.DortaNixApiUrl` becomes the URL of the returned server settings and the base of the create-account call. `Consts.Consts.DortaNixApiSpecialKey` goes into that call's Authorization header. The file also has `using static DortaNix.Common.Consts;`. The doubled qualifier expects a type nested inside something called `Consts`. The constants now probably sit directly on one `Consts` type in `DortaNix.Common`, so that path no longer resolves.

The code sits in `DortaNix.Common.DataAssistance`, so a plain `Consts` should resolve to that type through the enclosing namespace. I'll write each reference as `Consts.X` and drop the static import. I could keep the import and use bare member names, but that hides where the values come from, and it could collide with other identifiers in a file with this many imports. Qualified names say it plainly. Everything around these references stays the same. That includes the `String.Format` calls, one of which fills the DortaNix number and API key into the header text while the other only passes through text that is already built, and the "/api/CreateAccount" suffix on the URL.

This belongs to a wider effort to get the shared assembly compiling again. Other helpers need extra arguments, a renamed enum member and `SecurityValue` aliases, and those have to land together with this fix. I still need to search the rest of the project for any remaining `Consts.Consts` or static imports of `Consts`. The main check is that the project builds. After that, a test should confirm that the create-account settings use the API URL with "/api/CreateAccount" appended, that the header text is unchanged, and that the client query still leaves out `SystemIdClient`.